The expense-method enum on the DDD form goes by a different pair of names almost everywhere it is checked. The attachment-requirement validator in V009 compares against N and D, while other validators use _1000/_2000, NormiraniOdhodki/StvarniOdhodki, DejanskiStroski, OstaleOdhodke and more. This makes the rules hard to read and to compare between versions, and it is easy to pick the wrong member for a branch. Every check should use one shared pair of names for normed and actual expenses, and each attachment should still be required or forbidden exactly as it is today.

The attachment validator in V009 decides, for attachments 1, 3, 4, 5, 8a1, 9, 11, 12, 13, 13a, 14a, 14b, ZSRR1 and ZSRR2, whether each one is required or forbidden, based on doc.VrstaOdhodkov. Most blocks test for VrstaOdhodkovEnum.N and treat the else branch as actual expenses. The blocks for attachments 5, 11 and 12 test for VrstaOdhodkovEnum.D and treat the else branch as normed expenses. The comment above the attachment 1 block says this plainly: every value other than N goes to the else branch, so that branch covers more than D.

The trouble is that the enum is being reduced to one pair of members, Normirani and Dejanski, and every comparison in the project has to move to those names. The other validators use at least six different spellings for the same two ideas. This file's N and D are only the shortest of them. If the old names stay here while the rest switches over, this file either stops compiling or keeps a separate vocabulary. The whole reason for the cleanup is that the two expense methods should read the same everywhere.

The mapping is the one place where a mistake would quietly invert rules. The comments in this file tie N to part N of attachment 1 (Att01n) and normed expenses, and D to part D (Att01d) and actual expenses. For example, the attachment 5 branch under D reads att1d's E50 and E210, and the attachments 11 and 12 branches under D read att1d's E790 and E800. So N becomes Normirani and D becomes Dejanski. That matches how the other validators pair Normirani with the "no amount may be entered" checks and Dejanski with the comparisons against Att01d.

I am keeping each branch's structure and its if/else direction as it is. I am not rewriting the N-tested blocks as Dejanski tests with the branches swapped. That would look more uniform, but it would change what happens to any third enum value, if one still exists, and the comment on attachment 1 relies on that else-branch behaviour. A pure rename keeps the behaviour exactly as it is. The in-code comments still talk about "N" and "D" as method and part names. They still read correctly next to Att01n and Att01d, so I leave them.

Outside this file, the sibling validators in V008, V009 and V010 switch to the same two members. Those include the attachment 5 income and expense checks, the attachment 7a investment and relief checks, and the attachment 16 table check. The enum declaration itself, and any mapping from the XML or form value into the enum, probably need a look as well, so that each old value still lands on the right new member. Any other code that still uses the old member names has to be found and updated too.

A test should set VrstaOdhodkov to each member and check the resulting flags:
- Under Normirani, Att01d is forbidden and not required, and Att03, Att04, Att08a1, Att09, Att13, Att13a, Att14a, Att14b, AttZSRR1 and AttZSRR2 are forbidden. Enclosing any of them adds an error unless OnlyMarkRequired is set.
- Under Dejanski, Att05 becomes required when att1d E50 is 0 and E210 is 120.
- Under Dejanski, Att11 is required when att1d E790 is positive, and Att12 is required when att1d E800 is positive.
- Under Dejanski, Att09 is required when only att1d E751 is positive.

These cases would catch a swapped mapping right away.